The test file for the exported-event API repeats the cardholder, door and badge JSON literal that the PACS tests already define in a private constant. The two copies can drift apart. Tests should share one definition of that fixture. The using directives should also be sorted consistently.

In the PACS tests, the `Person` string holds the PersonnelGuid, DoorGuid and BadgeId fragment. It is private, so a test in another class in the same namespace, `GrantedSwipeIsServedOnceByApiAccessEventsWithTheCardholderId`, writes out the same GUIDs and badge "4711" inline in the JSON it injects. If someone edits one copy, the other test keeps passing against stale data. I'll make `Person` internal so the other test can build its event as the EventClass and AccessGranted fields plus `PacsTests.Person`. Both test files appear to belong to one test assembly, so internal is enough and public isn't needed. `Badge` stays private because nothing else uses it.

The fragment has no surrounding braces and no trailing comma. The caller must put the comma before it and close the object after it. The resulting JSON needs to stay valid, and the injected event needs to keep the same field values so the "E-1001" assertion still means the same thing. While I'm in the file, I'll move `System.Threading` into alphabetical order. The installer change that goes along with this only restructures the mono early return and does not affect these tests.